With a file column, sorting by column 0 should put rows that share a file back in their original line order, lowest DataIndex first. When the rows come from another column's order, this sort can go wrong today, and the line order of a file's rows is lost.

In the column 0 branch for IsFileCell, the comparison passed to Items.Sort never returns 0. When two Texts are equal, it returns -1 whenever a.DataIndex <= b.DataIndex, so an item compared with itself counts as less than itself. That breaks the contract Sort relies on. On longer lists, where the sort probably partitions around a pivot that it compares with itself, this can probably give a wrong order or an "inconsistent comparer" exception. I will return 0 when the DataIndex values are equal, keep -1 for the lower index and +1 otherwise, and fix the comment to match. I am not making the sort stable some other way, because DataIndex already gives a total order.

The test adds 17 rows that all share "a.jpg". Their values in the last column are chosen so that clicking the header at CellPoint(4, -1) sorts them into a known permutation. Clicking column 0 should then give DataIndex 0 through 16 in order.